A Link should be allowed wherever its target step could go, for example a Link to a Continue under a Speech. Today the check judges the Link step itself instead of what it points to, so valid links are probably refused in editing, pasting and building conversations.

Right now, when CanContain sees a step of Type.Link, it hands the Link step itself to CanContainLink. The placement rules are about the kind of step a link stands for: a Link back to a Continue belongs under a Speech or Random, just as the Continue would. Judging the Link wrapper cannot show that, so the answer does not follow the target. The fix is to pass step.GetLink(), the target, to CanContainLink. I also need to update the summary to say a Link goes where its target may be linked to. I still need to check what CanContainLink does when GetLink returns null, for a link with no target yet.

This makes the target part of the check, so every caller has to set it before asking. In the main form, miEditPaste_Click currently points the pasted clipboard Link at lastCopied's target only after CanContain passes, and the paste-enabling code does not point it at all. They need to do it first, and the enabling path only when lastCopied is set. A test should build Speech, Continue, Speech with a Link back to the Continue plus an End, then click through it in Test Conversation.